When the soul ball gets near its destination, the curve offset shrinks toward the straight path. The shrink factor keeps dropping below zero, though. That flips the ball's wobble to the opposite side instead of settling it onto the straight line. The ball should settle cleanly on the direct path.

Right now, while the ball is within 2 units of `end`, `shrinkTimer` is reduced by `Time.deltaTime` every frame with no lower bound. The x and y offsets, already clamped to ±`maxDistanceFromLinearPath`, are then multiplied by `shrinkTimer`. Once the timer passes zero the multiplier turns negative and the offset mirrors across the straight path. If the ball lingers near the end, the multiplier can keep growing in magnitude. The nearby comment only promises the offset is "pulled toward" the path, which hides this.

I'll clamp the decrement so the timer stops at exactly 0, and update the comment to say the offset lands on the straight path. I'm clamping at the decrement, not taking a max at the multiply, so the stored value itself stays sane for any other reader. The case to cover is a frame whose `deltaTime` is at least the remaining timer. A test should check that the offset is zero after lingering near the end.